When a company has no settings row, the stock listing returns an empty list, even though the customer and the article stock exist. The saldi_articolo endpoint should then fall back to the default record limit of 100, the same limit that applies to a settings row without a max_record. Companies without settings should get their stock, not nothing.

In the saldi_articolo handler, the limit comes from readConf(ten). When conf.max_record has no value, max_record is set to 0, and the comment beside it says plainly that Take(0) returns an empty list. That is the case for a company with no settings row at all. The task says 100 already applies to a settings row that lacks max_record, so the odd case is only the missing row, and it silently hides every result. My fix is to make the else branch use 100. I am keeping the fallback in the controller rather than changing readConf, because readConf's behaviour for other callers probably needs a separate look. The comment will now describe the 100 default.

For the test, I'll use the OBVOVIK2 tenant with the T01 token. It has no Configurazioni row, so it exercises exactly this path. I'll insert one client, C17, with listino LIS17, and one stock row for ART1 in magazzino M17 at that listino. Then I call saldi_articolo?maga=M17&codcli=C17 and assert that it returns OK and exactly ART1. With the old zero limit, the same request would return OK with an empty list, so the test pins down the regression.